The purchase order list and the receiving list are near-identical windows that have drifted into copy-paste twins. Each repeats the same order grid and its first columns, the Close button, the remembered size and position, the window title, the "in another form" flag reset on close, and the lookup of the focused order. Any fix to this shared behaviour has to be made twice and can easily miss one form. I want one shared home for this common part, so that each list keeps only its own columns, buttons and order query. Both windows must look and behave exactly as they do today.

Today xPurchaseOrderForm and xReceivingForm each derive straight from XtraForm and carry the same private fields: the PersistenceManager, the EntityList<POHeader>, and the four placement values. Each constructor copies those in, sets the title to the program name plus its own suffix, and binds a new list to mPOHeaderBS. Each Load handler applies the size only when it is positive and the location only when mX >= 0 and mY > 0, and only for a top-level window. It shows mCloseButton only when top-level, then calls LoadData. Each FormClosed handler clears CompanySettings.Default.mInOtherForm only when top-level. GetFocusedHeader and the Close click are identical too. Their designer files also build the same grid, binding source, six leading columns and Close button.

I am moving all of that into an abstract xPOHeaderListForm that both forms inherit. The fields become protected. InitList takes over the constructor work, with the title suffix passed in. LoadData becomes abstract so each form overrides it with its own query. GetFocusedHeader and Dispose move up. BeginListLayout builds the shared controls, and each designer's InitializeComponent calls it before adding its own columns and buttons. The load placement, the Close-button visibility, the flag reset on close and the Close click have to live in the base too, wired to the base's own events rather than through designer-wired handlers. I considered a shared helper class or a user control instead. But the duplicated pieces are form fields and designer code that touch the form itself, so a base form is the simplest fit. mStoreCreated stays in the purchase order form, since only it uses it.

Several things need care. Each designer file must stop wiring Load, FormClosed and mCloseButton.Click to the removed handlers, or it will not compile. It also must not re-declare components, the grid members or Dispose. The WinForms designer cannot open a form whose base is abstract, so design view for both lists probably suffers. I accept that, but it needs a look. The placement rules must carry over exactly, including the strict mY > 0 next to mX >= 0, and only for top-level windows. When a list is hosted in a main-window tab page, the Close button stays hidden and mInOtherForm is left alone.

A test should open each list top-level and hosted. It should check the title text, the applied size and location, the Close button's visibility, the flag reset on close, and that LoadData runs on load. GetFocusedHeader should return null when no row is focused or the index is out of range.